The menu test ends by loading a scene and waiting four seconds, so it never checks that the menu still works after the wrong-answer popup is closed. It should confirm the menu responds to input again, and it should avoid the slow scene load.

Right now the test opens the feedback popup, types 1, confirms, and closes the wrong-answer popup. It asserts that WrongPopUpMain is inactive, then taps playButton, waits 4, and looks for "scene 1 loaded" in Printed(). That tells me the scene loads. It does not tell me the menu is still interactive once the popup is gone. A leftover overlay or a stale input state could block other buttons and the test would still pass. The scene load also adds a fixed wait and moves the test off the menu, so nothing after it can check the menu.

I would press down on playButton without a full tap. Pressing probably does not fire the load, so the test stays on the menu, and asserting SpriteOf("playButton") equals "playHover" proves the button reacts to the press. Then I tap fbButton and assert the popup Renderer is enabled again. That proves the same popup can be reopened after the wrong-answer flow. Only this test changes; the scene-load check is dropped here, so I still need to check whether another test covers it.